The hero detail window and the hero, skill and reward list items have redundant conversions and casts around their text and model code. These make the code noisy and trigger IDE and analyzer warnings. The UI code should be tidied so that displayed text and behaviour stay exactly the same.

In SubWndHeroDetail, the hero name is set by calling ToString() on _refItem.heroName before Trim(). The description line beside it calls Trim() directly on heroDescribe. Since Trim() is being called on heroName, it is probably already a string, which makes ToString() a no-op. The model setup also casts the result of model.GetComponentsInChildren<Transform>() to Transform[], although the generic call already returns that type. I'm removing the extra ToString() and the cast. Behaviour should not change, because the Trim and the layer-5 loop over the children stay as they are.

The same pattern appears in the hero item, skill detail, skill item and skill list item windows, so I'm cleaning those up together. The reward item builds its count text from 1.ToString(), and a "1" literal says the same thing more plainly. One edge case matters. If heroName or skillName were ever null, both the old and the new code would throw, so null handling stays the same. A quick check that names still show trimmed and coloured, and that model children still land on layer 5, is enough.